The ticket-printing code still takes its marking-type values from the legacy static-fields holder, whose member names are Korean. The marking types should come from the program's own namespace and have readable English names, so printing no longer depends on the legacy holder. Marks must still print with square corners for the rectangle type and rounded corners otherwise.

Right now the mark-drawing code in this file pulls in `Dorrovia.Legacy.StaticFields` with a `using static`. It compares `MarkingType` with `MarkingType.네모` to choose the corner radius of the inner black `Border`. That type gets a radius of 0 and every other type gets 10, which turns a mark of about 12 x 7.6 units into a pill shape. The enum is now declared in the `Dorrovia` namespace with the members Rectangle and Ellipse. Code in `Dorrovia.Core` can reach it without any using, so I drop the static import and compare against `MarkingType.Rectangle`. I also update the comment that named the old member. I'm not adding a Legacy-qualified alias, because the point is to stop depending on that holder. The compiler will tell me whether anything else in this file still relied on that import.

Width, height and the 3.779527 scaling stay as they are, so only the name changes. Rectangle is declared first, so it is the default of a new Settings. I still need to check how the chosen marking type is stored in the config. If it is saved by name, existing values written under the old member name may no longer load. A test should pin down that Rectangle gives a corner radius of 0 and Ellipse gives 10.